If another thread clears or re-registers a client's message events while the reader thread is dispatching a message, the client can silently stop reading, and later messages never reach their handlers. Swapping handlers at runtime should be safe: after the swap, the reader keeps running and delivers new messages to the newly registered handlers.

ClearEvents, RegisterEvent and DeregisterEvent change the shared events dictionary with no synchronisation. The reader thread walks that same dictionary to find the handlers whose key appears in an incoming message. If a handler is mid-call and another thread clears the dictionary, the reader's enumeration is probably invalidated. The exception likely escapes the read loop and ends it, so the client goes quiet without any visible error. My plan is to take a lock on events in all three mutators, including the check-then-add in RegisterEvent and the check-then-remove in DeregisterEvent.

The dispatch path still needs a look. It should copy the matching handlers under the same lock and call them after releasing it. Holding the lock while a handler runs would stall the swapping thread.

The test uses a loopback listener and a chat handler that blocks. While the reader is inside that handler, another task clears the events and registers an info handler. Then the handler is released, and the test sends an info message. It must assert that the info handler fires, which shows the reader survived the swap.